In the handler that swaps a text viewer for an HL7 viewer, the local named `text` actually holds whether `InViewer` is a `TextViewer`. The name suggests message content, which misleads readers. It should be renamed so its meaning is plain, with no change in behaviour.

Once `IsMessageChangingFromBinding` has ruled out binding-driven updates, the handler stores `InViewer is TextViewer` in a boolean local called `text`. Right after that it reads `InViewer.Message` into `val`. With `val` holding the actual message, `text` reads as though it were string content, and the check `text && MessageViewerFactory.GetMessageViewerType(val) == typeof(Hl7Viewer)` looks odd until you trace it back. I'm renaming the local to `isTextViewer`, which states exactly what it holds.

This is only a rename of a local variable and a private field. It has one declaration and one use in this method, so nothing outside it depends on the name, and the condition and the replacement with `Hl7Viewer` stay exactly as they are. I'm also fixing the misspelt `popupEdiotr` field in `MessageFilterFunction`, which becomes `popupEditor`. No new test is needed. Existing behaviour should simply stay the same.